Pen input on the drawing canvas sometimes stops responding. If the pen is tapped (down then up, with no move in between), the tracked pen stays held, and later strokes from that pen or from another device are ignored until something else resets the state. There is also a thread hazard: the tracked pen can be cleared on the UI thread while stylus callbacks on the input thread are still reading it. A tap should leave the canvas ready for the next stroke, and a concurrent reset should never crash or confuse input handling.

Right now OnStylusMove and OnStylusUp read this._stylus several times in a row: a null check, then Status, Timestamp and StylusId. These overrides run on the stylus input thread. The comment I want to leave says SetDrawStatus may clear the field on the UI thread, so the field can become null between the check and the later reads, and that gives a NullReferenceException on the input path. I'll read the field once into a local at the top of each method and use only that local. I'd rather do this than add a lock. The object is only read and updated in place, a lock would add contention to every move sample, and a snapshot is enough to stop the null dereference. Writes to Status and Timestamp on an object that was just released are harmless, because nothing tracks it any more.

The second problem is in OnStylusUp. It clears the tracked pen and calls OnUp only when Status is Move. A down followed directly by an up leaves Status at Down, so this._stylus is never released. The down handler probably refuses a new down while a pen is still tracked, which would explain the stuck pen, but I need to check that. I'll add an else branch that sets this._stylus to null without calling _drawCnavas.OnUp, so a tap is still not reported to the canvas. Clearing the field still writes this._stylus directly, which is fine. The Up status only goes on the snapshot.

Tests should cover these cases. A down then an up from the same device with no move leaves no pen tracked, makes no OnUp call, and lets a following down start a new stroke. An up from a different device id, or from device id 0, changes nothing. Down, move, up still calls OnUp exactly once.